Several test classes each carry their own code that waits for the default printer's PDF output in ~/PDF and reads its text, and the copies have drifted. One of them can even pick up a PDF a previous test printed. All printed-output checks should share one behaviour: wait a bit longer, keep the page layout in the extracted text, never reuse another test's PDF, and name the folder when nothing turns up.

Today the purchase tests keep a private Printed(start, mark) with a taken set, so a PDF is matched only once. The stock report print test has its own inline loop that skips the taken check and asserts directly. The account report tests call StockReportsTests.Pdf, which probably holds yet another copy. All of them poll for 60 half-second sleeps, filter by write time at or after start, and run pdftotext without layout. Because the inline loop does not skip PDFs already claimed, a test can match on the print of the test before it. The taken sets are also per class, so even the guarded copy cannot see PDFs that other classes claimed.

I will move this into a single static Printer.Pdf(start, mark) in the shared helpers file. It will keep one process-wide taken set, poll 80 times, pass -layout to pdftotext so columns probably stay together on a line, and throw with the directory in the message. The callers in the purchase, stock report and account tests switch to it, and the old copies go away, including StockReportsTests.Pdf once nothing uses it. Because of -layout, the assertions on report text, such as the trial balance total and the day book row, still need a check. A test should show that two prints that both hold the same mark resolve to different files.